The Sound class is hard to read because of vague names and leftover clutter. The default-length parameter of Length is just called f. The download-save code reuses a one-letter variable for the local file path, declared on one line and assigned on the next. Several conditions and loop expressions carry redundant parentheses. I want this tidied so the intent is obvious at a glance, with behaviour unchanged, matching the cleanup going on in the other scripts.

Right now Sound.Length takes a parameter named f that it returns when the clip is null, and the XML doc refers to it by the same name. In the code that saves downloaded audio, a string f is declared and then assigned the persistentDataPath plus info.Path, wordId and ".mp3". It is then used for the log line and for the FileStream. The word-lookup foreach wraps AppData.WordIdList in parentheses it does not need, and the two EnableVoiceSlow checks each have a doubled pair of parentheses. None of this is wrong. It just makes a reader stop and work out what f means in each place.

My plan is to rename the Length parameter to defaultLength and update the param doc to match. I will collapse the path variable into one declaration named localPath and drop the extra parentheses. The other scripts are already getting the same treatment, for example text becoming url. The one thing to watch is the parameter rename. A caller that passes the argument by name as f: would stop compiling, so I still need to search for such calls. Positional callers are unaffected. I keep the EnableVoiceSlow logic exactly as it is: only 1 selects "slow" and every other value keeps "normal", as the existing comment says.

Since the behaviour should not move, a test should pin down a few things. Length(null) returns 0, and Length(null, x) returns x. The saved file path string is unchanged. The voice type is "slow" only when EnableVoiceSlow is 1.